Android layout and view ID names in the mobile app use a mix of styles: PascalCase, camelCase, and snake_case that doesn't follow any pattern. This makes resources hard to find and pair with the code that uses them. We want them all in one convention, where each name is prefixed by its screen or component.

This fragment's OnCreateView inflates Resource.Layout.overlay_view and looks up its button as Resource.Id.fl_overlay_btn. Neither name says the view belongs to the search overlay, and "fl_" looks like an abbreviation for the view's type. Across the project, resources are being moved to lowercase snake_case names prefixed by their owner: error_view, custom_menu_item, show_hide_password. For this fragment that means search_overlay_fragment and search_overlay_button. Keeping the old names and adding aliases would leave two names for one thing, so I rename outright.

The renamed layout XML and its android:id need to change along with it. Any other code that still references overlay_view or fl_overlay_btn also needs a look. If any reference is missed, the code using it won't compile against the generated Resource class, so the build catches it. The click subscription and its disposal in OnDestroyView stay as they are. A test should inflate the fragment and confirm that the button is found and that clicking it still fires.